When I click a list-view cell that has a numeric up-down editor and press its up arrow, the step does not start from the value shown in the cell under Mono. The stepped value sent to the device and shown in the row is therefore wrong. Arrow steps should start from the number displayed.

StartEditing lays the editor over the sub-item, fills it with the sub-item's text and gives it focus. For a NumericUpDown that only sets Text. Under Mono, setting Text does not update Value. UpButton steps from Value, so the first arrow press starts from whatever Value the control last held, not from the number in the cell. I'll parse c.Text with decimal.TryParse. If it parses, I set upDown.Value, clamped between Minimum and Maximum, because assigning a value out of range throws. If the text does not parse, Value stays as it is. Other editor types are untouched.

I'll do this right after itemIndex and subItemIndex are set and before the editor swap, so it runs whether or not the editor changed. A test should click the Brightness cell, press UpButton once, and check that both the device and the row show the shown value plus one step.